The UnitConfig XML built for a unit setting breaks whenever the readable value contains characters such as &, < or >, so the receiver gets malformed XML. Separately, the error state reported after validation can stay stale once errors are cleared or added. Both should reflect the actual value and state.

The method that builds the outgoing fragment concatenates `humanValue` straight between the HumanValue element tags. A value containing an ampersand or angle bracket produces invalid or misread XML. I'll pass it through `System.Security.SecurityElement.Escape`, which is already in the framework and covers the five XML special characters, rather than switching to an XmlWriter or XElement. That would rework the whole string-building approach just to fix one field. `name` is still concatenated as is; it is probably a controlled identifier, but I should check that before leaving it.

In `ClearErrors` and the range-error path, the `errors` dictionary is updated and `ErrorsChanged` fires, but the `hasErrors` field isn't touched. So anything reading it reports a stale state. I'll set it to false after clearing and true after adding the range message, before raising the event, so handlers see the right value. Tests should check that a value like "a<b&c" round-trips through the XML, and that `hasErrors` flips correctly when validation fails and then passes.